Team out tallies in a match are wrong. When a second pawn from the same side is knocked out, the Out and On Crease labels still read as if only one pawn were out. When England finishes first, the game announces India as the winner. Both break the match result screen, so outs must count per team and the right team must be named.

Right now outPlayerA and outPlayerB are instance fields on PlayerMove. Each pawn keeps its own count, and player1Live is worked out as numberOfPlayers minus that pawn's count. So a second out on a different pawn shows "Out : 1" again and never reaches zero on crease. I plan to make both counters static so they are shared per team, and reset them in SetPlayers. Static fields outlive a match within the test process, so without that reset a new match would start with old outs. I also need to fix the win branch that checks numberOfPlayers minus each strait count. It prints teamAName where team B has won. While there, the team B century should add its extra 20 runs to player2Score.

The tests should pin three things. First, after a second team-A pawn goes out, the labels read "Out : 2" and "On Crease : 0". Second, a fresh match where both India pawns go out and an England pawn reaches the end shows "England Wins!!". Third, a single out in a new match still reads "Out : 1", which proves earlier matches do not leak into the static counters.